Calling Prevent_StandBy has no lasting effect: the device still dims and goes into standby as though the method had never been called. The screen needs to stay awake after the call, so the app is not interrupted by the device sleeping while it is in use.

Right now Prevent_StandBy gets the PowerManager, creates a ScreenDim wake lock, calls Acquire, and then calls Release straight away. The lock is held for almost no time, so the system never sees a lasting request to keep the screen on. That is the whole bug. The fix is to keep the lock held past the end of the method. I am storing it in a static field, _wlStandBy, so a reference survives after the method returns and the lock is not simply left unreferenced.

Calling the method more than once should not pile up locks. So I acquire the new lock first, then release the old one if it is still held (IsHeld), then store the new one. Doing it in that order leaves no gap where no lock is held.

Nothing releases the lock yet. Another file probably needs a way to let standby happen again. I also need to check that the WAKE_LOCK permission is declared in the manifest. A test should confirm that after one or more calls exactly one lock is held.